The shared Pinpad set-up routine and the string helpers it calls carry meaningless short names such as cfh, std.af, boe and doe. This makes the code hard to read and the tests hard to follow. The names should say what each routine does: constructing a pad, tidying a string, assigning one.

Today cfh builds a Pinpad in raw storage. It takes the name field at offset 8 as an std.af, empties it with boe(nombre, false, 0), copies the port name into it with doe, then writes the configuration at +40 and the timeout at +48. Behaviour is fine. The trouble is that nobody can tell from cfh, boe or doe that these are a constructor, a string tidy and a string assignment. I am renaming across the project rather than adding wrapper aliases, so only one name exists for each routine: std.af becomes std.basic_string, boe becomes _Tidy, doe becomes op_Assign, and cfh becomes ctor.

Because PinpadDalvano and the other pad kinds also get a ctor, the name relies on overloading by pointer type. The Dalvano call into the shared routine therefore needs its explicit (Pinpad*) cast to pick the right overload. The string-range copier and the Excepcion assignment also have to switch to op_Assign. The tests must call ctor and dtor and still check the name, 9600 at +40, 8 at +44 and 3000 at +48, so that the renaming leaves the layout unchanged.